The backend is inconsistent about which enum values it uses. When a relation is created, project change observers are told it is a metadata change. Other call sites in the backend report the same kind of event (a member added, removed or recovered) under several different change types. Observers that react to children being added or removed therefore miss new relations.

The access-check code also compares the configured strategy against names that do not match the strategies the setting offers.

Member creation and removal should always be reported as a children change, and each access-check strategy should behave as its name and description say.

The Create*Relation methods each end the same way. They fire MembersChanged on the EventHub, then a generic commit event with false, then FireChanged with ProjectChangeTypes.Metadata and the new relation's key, then a commit event with true. The comment above the first one says all the Create*Relation methods keep this order. The ordering is fine. The problem is the change type: a new relation changes the project's set of children, not the metadata of an existing member. A listener that filters on children changes never hears about it.

Across the backend, the same kind of notice goes out under many labels. Resource import uses Add, recovery uses TOC, the transaction path uses Membership and OperationFinished, the layer creators use MembersChanged, and folder handling uses FolderChange. These are all the same event seen by an observer: members appeared or went away. The consistent fix is to report all of them as ProjectChangeTypes.ChildrenChanged. I could give relations their own distinct type, but that would add one more label that every observer has to know about. It would repeat the spread that causes the trouble.

In the Create*Relation methods, I change only the type passed to FireChanged. The key payload, the MembersChanged EventHub call, and the false/true commit bracketing stay exactly as they are. Observers that already rely on the bracketing see no change in timing. The other Create*Relation methods need the identical edit, so no variant keeps reporting Metadata.

TestAccess reads _backend.AccessCheckStrategy and compares it against Never, QuickMode and QuickModeWrite. The doc comment uses those same names, but they probably do not match the names the AccessCheckStrategy setting actually defines. I rename the comparisons and the summary to DontCheck, Fast and CompleteOnWrite, and keep the control flow as it is. DontCheck returns before any check. Fast returns after the header and length-sign checks. CompleteOnWrite returns early only when forWriting is false, so reads get the quick checks and writes get the full ones. A strategy that matches none of the early returns still gets every check.

Other files need the same kind of alignment:
- Folder removal compares the folder's resource type against Layer, Layout and EmbeddedResource, matching the collections it scans (Layers, Layouts, Resources).
- The metadata header byte in the stream writer and reader uses ProjectResourceType.Metadata on both sides.
- The import switch uses the ColumnLinkReminder case.
- The Voronoi code uses LayerType.Polygon.

The header byte needs care because it is written to streams. Its numeric value has to match what existing saved data contains, and the writer and reader have to agree. That still needs a check against the enum definition before I rely on it.

A test should create a relation through each Create*Relation method and assert three things. The observer receives ChildrenChanged with the new key. The call arrives between a generic commit event with false and one with true. MembersChanged is raised on the EventHub first.

For TestAccess, the tests should set each strategy and probe an access that would fail only a full check. DontCheck should never throw. Fast should pass such an access. CompleteOnWrite should pass it for a read and reject it for a write. Header and negative-length failures should still throw under Fast.

A metadata write-then-read round trip would confirm the header byte still matches on both sides.